The obstacle code that decides which way a destroyed object flips, when it explodes, and when its motor sound starts uses local variable names that mislead. `ninjaMoveDirection` is actually the horizontal axis across the lanes, not a move direction. `lateralPixelDistance` is a world-space offset, not pixels. `GO` and `aux` say nothing about what they hold. Anyone maintaining the flip and sound logic has to re-derive what each value means. The names should describe what the values are, and gameplay behaviour must stay exactly the same.

In two places the code builds a vector by crossing `InfiniteObjectGenerator.instance.GetMoveDirection()` with `Vector3.down`. The first is the block that picks the flip side and spawns a drop. The second is the `playFlipDestroy` branch of the update. The comment above the first already says that this cross product is the horizontal axis across the lanes. It then works out the player's slot position: the player's transform when the slot is Center, plus 4.6 units along that axis for Left, minus 4.6 units for Right. It subtracts that from the object's position. In the first block it dots the offset with the axis to choose a flip direction. In the second it compares the offset's world x against ±9 to decide when to stop flipping and explode.

The problem is only naming. The axis is called `ninjaMoveDirection`, which says the opposite of what the comment says, because it is perpendicular to movement. The offset is called `lateralPixelDistance`, but it is a full world-space `Vector3`, and in the destroy check only its x component is used. So it is neither pixels nor purely lateral. Further down, `aux` holds `transform.position.magnitude` and is compared with `soundK`, which the comment describes as a distance from the world origin. `GO` holds the instantiated drop object. None of these names helps a reader check the logic against its comments.

I plan to rename `ninjaMoveDirection` to `lateralDirection` and `lateralPixelDistance` to `offsetFromPlayerSlot` in both blocks. I will also rename `aux` to `distanceFromOrigin` and `GO` to `drop`. The code suggests a larger cleanup: the slot-position calculation is duplicated almost word for word between the two blocks, so pulling it into a helper is tempting. I am leaving that alone for now. A pure rename can be checked by reading, while an extraction changes the structure and invites review of the 4.6 offset and the slot logic themselves. I want this change to carry no behavioural risk.

I need to watch scope and collisions. The two `lateralDirection` declarations sit in separate blocks, as the old names did, so they do not clash. For the drop object I avoid `go`, because the explosion branch already uses `go` for the spawned explosion, and reusing it would make the two spawns harder to tell apart at a glance. `drop` is not used nearby. All the renamed values are locals, so nothing outside the method depends on them, and no other file needs to change.

I also want the names not to overclaim. `offsetFromPlayerSlot` fits both uses. In the flip-direction block it is projected onto `lateralDirection`. In the destroy block it is tested only on `.x`. That x test is world x, not the lateral axis, which probably only matches when the track runs along z. I keep the existing comment that says "world x" and do not suggest the test is lateral. Changing the comparison is a separate question and should not ride along with a rename.

To confirm nothing changed, the project should compile cleanly. In play, a destroyed object should still pick its flip side the same way for objects to the left, right and centre of the player's slot. It should still keep flipping until it is more than 9 units from the slot on world x, or explode at once when `flipOnDestruction` is off. The motor sound should still start only inside `soundK` and restart when it has stopped. If the project has any tests that cover this behaviour, they should pass unchanged.